When a popup opens, its camera picks between the 2x1 fit and the default fit by casting the device aspect ratio to an int and testing it against a bare 5. That hides what "wide screen" means. The choice should plainly read as "2x1 or wider".

Right now, when a popup shows, the code casts DeviceInfo.DeviceAspectRatio to int and compares it with 5. If the result is 5 or more, autoScaleMode becomes _settings.CameraFit2x1; otherwise it becomes _settings.CameraFit. The only thing explaining the 5 is a comment. Anyone reading this has to know that value 5 in the enum lines up with the 2x1 ratio. If the enum is ever reordered or gets a new member, this check will quietly give the wrong answer.

I will compare the value directly against DeviceAspectRatio.ratio_2x1. I am assuming it is a member of the same enum and equals 5, but I still need to check that. If it does, the threshold and the result stay the same, and the comment can just say "2x1 or wider". The >= test still relies on the enum being ordered from narrow to wide, so I need to look at the other members too. A test should show that ratio_2x1 and every wider value pick CameraFit2x1, and anything narrower picks CameraFit.